The clans/club scene wiring code in the host no longer builds cleanly alongside the other scene-construction code in the same class. Its small private helpers for creating text labels, input fields, selectors, tab sets, info sub-popups and loading icon assets use generic names that collide with or shadow same-named helpers and types elsewhere. The club UI should build exactly as before (same child objects, names and component wiring), but its helpers should follow the club-specific naming already used by its button, dialog and tab helpers, so the code compiles and reads unambiguously.

This code builds the clans UI hierarchy through a handful of private static helpers. ClubDialog, ClubTab and ClubButton already carry a club prefix. The rest use bare names: Text creates a child with a TextMeshProUGUI, Field creates a TMP_InputField and wires its textComponent to a Text child, Icons loads a ClanIconSO from "Clans/" plus a name, Selector builds a SelectorField with a value label and left/right buttons, Tabs turns the tab contents into ClansTabbedDialog.TabInfo entries, and SubPopup builds a ClansInfoTab.SubPopup panel with its positive, negative and close buttons.

The trouble is the bare names. This class lives in AldeTix.Host next to other scene-building code and probably spans several parts, so a second part that defines its own Text, Field, Icons or Selector with the same parameter lists would give duplicate-member errors. Where the parameters differ, the compiler would quietly pick whichever overload fits, and that may not be the club one. Text is also awkward next to the UnityEngine.UI Text type, and SubPopup shares its name with the nested type it returns, ClansInfoTab.SubPopup. I still need to check which of these actually fires, but the fix is the same either way.

The change is to rename the six helpers to ClubText, ClubField, ClubIcons, ClubSelector, ClubTabs and ClubSubPopup, matching the convention ClubButton, ClubDialog and ClubTab already set. I could instead move the club helpers into their own static class or rename the clashing helpers elsewhere. A new class would mean moving ClubButton, ClubDialog and ClubTab too, and touching other builders spreads the change into code that owns those names. Renaming inside this file is the smallest step that ends the ambiguity, and it keeps the club builders self-contained.

Every call site has to follow the rename: ClansSearchDialog, ClansHomeDialog, the inbox dialog and its reward popup, UniversalPopup, SearchResults, InfoContent, the icon-select popup, ClubSelector's own value label, ClubButton's inner "Text" child, and ClubField's textComponent. The bodies stay exactly as they are. Child names such as "Text", "Value", "LeftButton", "RightButton" and "ResultMessage", the serialized field names passed to SceneBuilder.Set, and the Resources paths under "Clans/" must not move, because the runtime components look them up by those strings. ClubSelector still accepts null icons and skips the icon wiring in that case. ClubSubPopup still accepts a null close button name, as the "Query" popup passes. Both keep that behaviour.

The risk is a call I miss. If another part of the class still defines a Text(SceneBuilder, GameObject, string), a leftover call would compile and quietly bind to that helper, which might create a different component or hierarchy. So I'll search the whole class for the old names rather than just waiting for the build to pass. I should also confirm that nothing outside this class reaches these helpers through reflection or by string. They are private, so that is unlikely.

For testing, a build is the first check. After that, an edit-mode test that runs the club scene build should confirm the hierarchy and wiring are unchanged. It should check that ClansSearchDialog's SearchTab has a searchField TMP_InputField whose textComponent is its "Text" child. It should check that the selectors' nameField points at "Value", that languageSelect gets the ClanLanguageSO asset while privacySelect and levelSelect get none, and that the tabbed dialogs get three TabInfo entries in search, join, create and activity, info, edit order. It should also check that the info tab's queryPopup gets a Text label while adminPopup carries its close button.